In this panel's image list, clearing the search box and reloading the normal data leaves the list misbehaving. Items scrolled in after the first page also show entries without extension data, which the first load leaves out. Later reloads seem to start from the wrong page, and list items can be built more than once per row. Reloads and scroll-loading should behave the same as the first load.

When the search name is empty, the code clears LstData and calls LoadNormalData, but it leaves `page` as it is. The next normal load probably continues from whatever page the user last reached instead of starting over, so I reset `page` to 1 there. Separately, each time data is first loaded, an anonymous delegate is added with += to infinity.updateChildrenCallback. An anonymous delegate can't be removed later, so every reload stacks another handler, and each child update then builds several ImageInfoItem instances on the same transform. I'm moving the body into a named UpdateChildren method and doing -= before +=. That keeps exactly one subscription without needing a separate "already subscribed" flag. The bounds check `LstData.Count >= index + 1` stays as it is.

FlushInfinity appends scroll pages with AddRange(datas) unfiltered. Its comment even says so, while the first load uses the entensions filter. I'll filter with Where(x => x.entensions != null) so both paths agree. That needs System.Linq, which is worth confirming among the usings. A test should check three things: after repeated clear-and-reload cycles, one callback fires per child update; `page` is 1 after clearing the search; and scroll-loaded entries with null entensions never enter LstData.